The test-data seeding for the Cytarix context doesn't build or save. It still points at the old Bravarel.Data namespaces, and the seeded trace file takes its owner from the wrong user field. Test runs need to create a context, populate test data and save it on the in-memory database with a correctly owned trace file.

Today the seeding extension imports Bravarel.Data.Extensions and Bravarel.Data.Trace, while the data types now live under CYTARIX.Data. Several other context files are moving off Bravarel.Data too, so this file has to follow or it won't compile. The trace file it adds also sets OwnerID from testUser.CustomerID. The owner of a trace file is a user, so the value should be testUser.UserID. Otherwise the seed links the file to an id from a different table, and that only holds up while nothing checks it.

I'm also setting CreatedDate to DateTime.UtcNow explicitly. A default value on the SQL column probably wouldn't apply under the in-memory provider, so I'm not relying on one. I'm keeping the seed on the Add call rather than model HasData, because HasData can't take a runtime timestamp. A test should populate on the in-memory context, save, and assert that the single TraceFile's OwnerID equals TestUser.Instance.UserID.